The weld strength-factor equations written to the calculation log in the CSA S16-2014 connection design code handle styling inconsistently. One branch reads the markers from EqEquation, the other uses unqualified inherited names, and names like StrItalBeg and StrBoldBeg do not describe how the placeholders are actually used. These intermediate factor equations also get the same log importance as the main checks. The styling should come from one clearly named source, and these secondary equations should be logged as low priority so reports can keep them apart from governing results.

Each branch of this method calls AddEquationToLog with a format string and a string array. The first six entries of that array are styling markers. The if branch qualifies them as EqEquation.StrItalBeg and so on, while the else branch uses the bare inherited names. The format strings use them by position: {5} wraps the bolded result, {3} is the symbol marker, {2} wraps units, and in a sibling file {1} wraps an exponent such as 1.5. The old names do not match those roles: index 1 is called StrItalEnd but acts as a superscript marker. Both branches also pass only a clause reference, "Table 3-26 ..Table 3-33", so this equation carries no priority.

I'll point all six slots at a single EquationStyles source, named for their roles: SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC, BOLD. I'll keep the array order exactly as it is, because every format string depends on the indices. Reordering to follow the new names would mean rewriting every format string across these S16 files, which carries far more risk. Leaving the two branches on different qualifications would keep the inconsistency. StrUnit2 and StrUnit5, used with ToSmartString, are a separate concern and stay as they are.

I'll also pass EQuationPriority.Low as a new trailing argument in both branches. Sibling files for the theta factor and the stiffener yield strength get the same treatment, so the project stays uniform. I still need to confirm that the AddEquationToLog overload taking a priority exists, and check what the logger does with Low, since it probably affects filtering. A test should render both branches, with and without a times factor, and confirm that the styled output still wraps the result and units correctly and that the entry is recorded at low priority.